The test harness connects to SQL Server as "localhost", but the configuration form keeps its create, delete and import buttons disabled for that data source. Tests therefore have to bypass the UI. The harness should connect the way a real installation does, so tests can click the actual buttons.

Right now StartServer builds DataSource from "localhost" plus an optional ",port" suffix when Port is not 1433. Judging by the lock test, the form treats a "localhost" data source as one where database maintenance is off. The tests work around this in two ways. They call handlers like bCMCreateDB_Click directly through CallHandler, which ignores whether the button is enabled. The lock test also overrides Form.pDataSource with the host name partway through. Neither reflects what a user would see.

I'll build DataSource from System.Net.Dns.GetHostName() and keep the port suffix logic unchanged. This way every form opened under the harness sees a non-localhost server by default. The host name has to resolve to the local SQL Server on the chosen port, which is probably fine in CI but worth checking. With that change, the tests can use PerformClick on the real buttons. The lock test can then check the enabled state under the harness default, and set pDataSource to "localhost" only at the end to confirm that create, delete and import all turn off.